Character ids such as "lc.employee", "re4.leon" and "bbplus.student", along with the "Employee" display name, are typed out as string literals in many places across the mod. A typo or rename in one spot silently breaks sync, suit restore, or suppression checks. Each id should be defined once and used everywhere.

In CharacterSync's receive path, a blank characterId or categoryId is replaced with the literal "lc.employee" before the SyncedCharacterState is built and then relayed or stored. The same literal also appears in SyncedCharacterState's constructor and Capture, in the selector's pending and respawn checks, in the preview stage, in the remembered-skin dictionary, and in the remote-player suit logic. "re4.leon" and "bbplus.student" are repeated the same way. If any one copy drifts, comparisons such as CategoryId == employee quietly fail. I'll route all of them through constants on CharacterSelection: EmployeeId, LeonId, StudentId, and EmployeeName for the "Employee" fallback in CharacterChange.

These have to be const rather than static readonly, because the selector uses a property pattern, `CategoryId: not ...`, and patterns need compile-time constants. The values must stay exactly the same, or already-synced peers and saved config keys would stop matching. A test should check that a blank id still normalizes to "lc.employee" on receive, and that the constants equal the old literals.